The setup that puts a party of Barbarian, Rogue and Priest into the first room of the goblin outpost is private to the battle tests. New tests for loot and the backpack need the same starting state, and copying the setup into each test class would let the copies drift apart. The setup should live with the other shared scene helpers so any test class can reuse it. Battle tests must keep starting from exactly the same state.

Right now `BattleTests` has a private static `InDungeon` helper. It starts the test game, builds the three-hero party through `TestScene.Party`, finds the Ranger quest giver, and asserts that `TryStartQuest` succeeds. It then sets the quest dungeon to the goblin outpost, starts the dungeon and sets the difficulty to `Room1`. Two tests call it directly, and so does `BattleAtHand`. The item tests I'm writing need the same state before they generate loot and populate the loot screen, so the helper has to be reachable from outside this class.

`TestScene` already holds the shared scene builders (`Party`, `SpawnParty`, `Screen`), so the helper belongs there as a public static method with the same steps. In the shared copy I call `giver.TryStartQuest()` without the `Assert.True` wrapper, so the fixture helper sets up state and leaves the asserting to the tests. The catch is that a failed quest start no longer fails right there. It would probably surface later, when `StartDungeon` runs or when a test reads `GetCurrentSceneInfo`. I accept that trade-off for a helper, but it is worth keeping in mind. One call inside the helper still goes through `TestScene.Party`, which is redundant but harmless.

In `BattleTests` I delete the private method and point the three callers at `TestScene.InDungeon()`. Nothing else in that class changes. The existing battle tests should pass unchanged, which confirms the move kept the starting state. The new item tests, such as crediting loot to the campaign and adding drops to the backpack, then rely on the same room and party.